Font loading and glyph lookup in CyriRen misbehave on bad input. When a resource's header is malformed, the loader returns 0 instead of the default font that every other failure path returns. The early failure paths also leave the resource open. Out-of-range characters return the glyph at slot 0 rather than the unknown glyph that character 0 maps to. Failures should fall back consistently and release their data.

In Font.Load, each rejection path logs and returns early. This covers a resource whose Type isn't 768, a header whose first two characters or UInt16 don't match, and a version byte other than 1. The header-mismatch path returns 0, and the code even comments that this is unlike the others. It should return Default. None of these paths closes anything. After the type check fails, only FontResource exists, so I close that. After the BinaryReader is built, I close FontReader instead, which probably also closes the underlying data stream. Whether the success path closes things properly still needs a look.

In GetGlyph, a character at or past the end of Indexer[Index] returns Glyphs[Index][0]. The comment treats glyph 0 as the unknown glyph, but glyph order and character mapping are separate tables. Slot 0 is only correct if the font happens to store the unknown glyph first. The in-range path already goes through Indexer, so the fallback should be Glyphs[Index][Indexer[Index][0]]. That keeps both paths consistent. Tests should check three things: a bad header yields Default, a wrong version yields Default, and a character beyond the index table returns the same glyph as character 0.